The target sales and collection report leaves out part of the period it is asked for. When the end date comes from a date picker at midnight, nothing created on that last day is counted, so a range ending today shows none of today's finished sales, open orders or collections. Separately, a salesperson who has a collection target but no sales (items) target prints no collection target, which also makes the collection percentage wrong. The report should count the whole of the last selected day and always show the collection target when one exists.

For each salesperson the report runs several sums over offer orders and one over collections. All of them filter on CreationTime from param.DateFrom up to and including param.DateTo. A date picker sends DateTo as a bare date, so it arrives at midnight, and every record created later that same day falls outside the range. The old test added T23:59:59 to the end date by hand, which a date picker does not do. In the collection branch, when the target is not reset, the code assigns dto.EmployeeTargetCollection to itself. That line does nothing, so the printed collection target is whatever some earlier step happened to leave in the DTO. Probably that step only runs when there is a sales target, which explains why a salesperson with only a collection target shows nothing. The local TargetCollection is presumably the collection target already looked up for this person. I still need to check where it is set, so I know it is right for every path that reaches this branch.

For the dates, I compute one end bound before the loop over people: DateTo.Date, plus one day, minus one tick. All four CreationTime comparisons then use that bound. Taking .Date first means a caller who already sends 23:59:59 gets the same result, and so does one who sends a midnight date. Using an exclusive "less than the next day" bound would be a little cleaner. I keep the existing "<=" form in every query so they all change in the same way and read alike. One thing to check is whether the column type can round the last tick up into the next day. DateFrom stays as it is, since a midnight start already includes the whole first day. The target lookups that depend on dates are not part of this. For the collection target, the self-assignment becomes an assignment from TargetCollection. The percentage that follows already treats a target of zero or less separately, so it needs no change.

The tests need a way to build a salesperson without the items target. I add an optional flag to the SalesMonth helper that skips the Items entry and keeps the collection and customer-open targets. The main report test should query with DateTo set to today as a plain date and still find the sales total and the collection of 40 created today. A second salesperson built without items should print the collection target of 100 on the same report.